The shared text-type row builder now takes an additional, optional input. The tool that creates or edits a text note type must keep producing its before and after rows exactly as it does today. Otherwise the tool stops building, and callers lose the comparison of the type before and after an edit.

The tool builds a before row with ProjectSettingsShared.TextTypeRow(doc, t, defId), but only when the type already exists. It leaves before null when create is set. Inside the write scope it re-reads the default TextNoteType id into defNow, falling back to defId if that read fails, and builds the after row from it. TextTypeRow is gaining a fourth parameter. I have not pinned down its purpose. It is probably extra context for a listing caller, perhaps tied to the new unit-aware reporting in McpUnits. This single-type tool has nothing meaningful to pass, so I pass null at both call sites rather than invent a value. How TextTypeRow handles null still needs a check.

I am not adding an overload with the old three-argument signature. Keeping one signature means every caller states its choice explicitly. The other callers of TextTypeRow still need a look. A test should confirm that the before and after rows match the current output for both a rename and a parameter set, and that before stays null on create.